When a Lorrenex device's active clients include both the client that drives the Zoom/monitoring status and the Teams client, and Teams is enabled and the user is on a Teams call, the device still shows the generic monitoring status instead of the Teams call status. This happens in both the zoomActive and the not-zoomActive paths. In that situation the device should reflect Teams' current activity status, so that users on a Teams call are shown as busy rather than with a stale or unrelated status.

The status update is one long else-if chain keyed on the device's activeClients, isMonitoring, zoomActive and currentStatus. Once activeClients contains 뻽뽖() and isMonitoring is true, the zoomActive branch and the later !zoomActive branches only set StatusChanged. None of them look at the Teams client. A device that lists both 뻽뽖() and 뻽뻷() therefore never gets SetTeamsStatus while the user is on a Teams call, because the earlier, more general branches match first.

The fix is to place a more specific branch ahead of each general one. In the zoomActive half, the new branch sits before the existing fallback and requires that activeClients also contains 뻽뻷(), that teamsApp.Enabled is true and that teamsApp.OnCall is true. It then sets StatusChanged and calls SetTeamsStatus with teamsApp.sCurrentActivityStatus. In the !zoomActive half, I add the same check before the existing branch and also keep the !currentStatus.Equals(뼆뼆()) guard so it stays symmetric with the branch it precedes. I could instead call SetTeamsStatus inside the existing branches, but that would mix two cases. Ordering matters in this chain, and a separate branch keeps the precedence visible. The comments note that IsPriority shadows the service branches, and that still holds because these branches come after that check. Whether 뼆뼆() also needs handling in the zoomActive case deserves a look, since the comment says that half never tests it.

Tests should pin down several cases. A device with both clients, Teams enabled and on call, should get the Teams status in both the zoomActive and the not-zoomActive states. When Teams is disabled or not on a call, or the device lacks 뻽뻷(), it should fall through to the existing behaviour. When currentStatus equals 뼆뼆() and zoomActive is false, the new branch should not fire.